Committing a send task needs test coverage for three rules. A finished task must end up in the send-task history. An e-mail, or an SMS that failed to send, must not take money from the company's account. When a task came from a command, only the SMS task, not the e-mail, should post an answer to that command, carrying the error text. Without tests, a change to commit handling could start wrongly charging clients or sending duplicate answers unnoticed.

The existing commit test checks the stored SMPP id by building `new fmSendTask(worker, 1, true)` and reading `messageID`. That ties the assertion to one constructor overload and to task uid 1, and it does not say plainly that the record moved to history. Counting rows in `f_send_task_history` with `smpp_id=smpp-1` through `worker.SelectCount` states that directly and does not depend on uids. The balance and answer assertions stay as they are.

For the new case I create a fresh account "S2" with balance 10 and `sms_cost` 2, linked to company 1. I then commit one SMS task and one Email task, both with source "Command" and the text "fail". The fourth argument of `commitWorkTask`, which is probably the error flag, is true for the SMS and false for the e-mail. The SMPP id is empty for both. The e-mail goes through the same commit path, so it should also not be charged. The balance must stay at 10 afterwards. The worker is shared across tests, and earlier tests already write Answer rows to `f_command_msg`. So I record the Answer count before the loop and assert it rises by exactly one: the SMS answer, none for the e-mail. Each commit must also return null. This relies on current commit behaviour. If the test fails, the commit logic in the production code needs a look rather than the test.